The built-in preset names the app shows for the Adjust, Contrast Optimizer, Details Enhancer and Tone Balancer categories no longer match the presets that actually ship. Users see entries such as "Strong", "Subtle", "Deep", "Surreal" or "Creative" that do not correspond to real presets, while shipped presets like the Interior and Monochrome variants are missing or in a different order. The listed names and their order should match the current built-in preset set exactly.

Each of these properties returns a single colon-separated string of built-in preset names, one string per category, and the colon delimiter suggests other code splits it into a list. TextBuiltinPresetNamesAdjust currently lists "Natural:Strong:Subtle:Monochrome". Details Enhancer lists eight names that begin with "Details Enhancer Natural". Tone Balancer has three entries starting with Interior. Contrast Optimizer has four and lacks an Interior variant. These lists are out of step with the presets that ship. I keep the storage format as it is, same property names and same colon-joined string, so every consumer keeps working. Adjust becomes the four Monochrome variants. Contrast Optimizer gets Interior added before Monochrome. Details Enhancer becomes "Natural:Painterly:Enhanced:Smooth:Grunge:Black and White", which drops the prefix from its first entry. Tone Balancer puts Realistic first and adds Monochrome. Tone Compressor stays as it is.

Order probably matters if consumers match names to preset files or indices by position, so the new order has to follow the shipped presets exactly. No name may contain a colon. "Black and White" has spaces, which is fine if the split uses ':' only. I still need to check whether anything compares these names with saved sessions or user selections, because removed names like "Deep" or "Surreal" may still be stored in old settings. A test should split each string on ':' and assert the exact count and order of names for each category.